Two test classes each seed the "EURUSD.09" template symbol that ADD_EDIT_MQ_ADM_SYMBOL copies. The symbol tests build a full template with sessions, flags and swap values. Another test class adds a bare one with only the name if none exists yet. Whichever class runs first decides what the template looks like, so results depend on test order. The wanted outcome is one fully populated template symbol that is present for every test, no matter which test runs first.

Right now the static constructor of the symbol tests locks StandInServer.Sync and adds an EURUSD.09 with path, sector, stops level, swap, min volume, fill, expiration and order flags. It also adds quote and trade sessions for days 1 through 5, built with a private Session helper. A test in another class does its own existence check and adds a bare EURUSD.09 carrying only the symbol name. Both use "add if missing", so when the other class runs first, the symbol tests find a template with no sessions or flags. Their copy assertions then depend on execution order.

I want the template created once in the shared TestServer setup, right after the net server is registered and before the shared API instance is made. That way it exists before any test class touches StandInServer. I'm not keeping the full seed in the symbol tests and deleting only the bare one. That would still depend on the symbol tests' static constructor running before the other test. Session moves to TestServer as a public static helper, so the sessions are built next to the template. The private copy in the symbol tests goes away. The symbol tests still seed the "i8\template" group, because that is the part only they need. Their doc comment should say that TestServer seeds the symbol. The other test's early return when its own symbol already exists stays. Only its template fallback goes.

A test should show that symbols created through ADD_EDIT_MQ_ADM_SYMBOL carry the template's sessions and flags. It should pass whichever test class runs first.